PlayerClothEffectSuit still carries m_nSuitID and m_nTransformID. The transform ID already lives on the player's attributes as ClothEffectTransformID, and the suit dictionary is keyed by it. The suit type should drop these duplicated fields, and the client test suite should still compile and pass once they are gone.

PlayerClothEffectSuit holds m_nSuitID and m_nTransformID, but the transform ID is already known in two other places: ClothEffectTransformID on PlayerAttr and the key of m_DicClothEffectSuit. Keeping the same value in three places lets them drift apart. I am removing both fields so the type keeps no ID of its own. Any code that reads or writes them will stop compiling. One place is the UITransformItemBasicState test setup, which builds the suit with m_nTransformID = 7 inside an object initializer. Other readers probably exist in UI or network handling, and I still need to look for them and switch them to the dictionary key or RoleAttr.ClothEffectTransformID.

In the test, the suit stays registered under key 7, and ClothEffectTransformID stays 7. The test should still find the suit through that key and attribute, not through a field on the suit. A plain new PlayerClothEffectSuit() is enough for that. The test should pin down that the item still resolves the main player's current suit when only the dictionary key and the attribute identify it.